The postal code check in the button editor accepts text that only contains a six-digit code somewhere inside it, such as "x100080". A code should pass only when the whole entry is exactly six digits with a non-zero first digit, so junk around a valid code gets flagged.

Right now IsCode calls Regex.IsMatch with an unanchored pattern: a digit from 1 to 9, then five digits, then a negative lookahead for another digit. IsMatch looks for that anywhere in the input, so "x100080" passes, and so does "abc123456def". The lookahead only stops a longer digit run from matching at its first position. It does not prevent a match further along: in "1000801" it tries the second character, "000801" fails, but at the third the pattern catches "00801"? No, the pattern needs a non-zero lead, so it tries "8" next, which has too few digits after it, so that string happens to fail. The real gap is leading text and trailing non-digit text.

I'll anchor the pattern with ^ and $ and drop the lookahead. The sibling IsCode methods elsewhere in the project get the same treatment, so all three agree. The doc comment needs rewriting to say what the method does now. Tests should confirm that "100080" passes and that "x100080", "012345", "1000801" and "100080x" all fail. The trailing-$ case is also worth a check, because $ also matches before a final newline, which means "100080\n" would probably still pass.